The transmitter output selection dialog no longer fits the reworked transmitter vocabulary. The transmitter types, the HART process types and the tab button's highlight state have all been renamed or reshaped elsewhere, so this form no longer matches them. Picking an analog range, picking a HART variable, confirming a custom range and switching between the Analog and HART tabs should all behave exactly as before. The only difference is that they should speak the new terms. The aim is for the instrument creation UI to build and to store the same choices consistently with the rest of the project.

Today the form keeps its two tab buttons in step with the visible panel by setting a `Focused` flag on `tabBtnAnalog` and `tabBtnHART`. It does this in three places: when it opens for a given `TransmitterType`, and in `TabBtnAnalog_Click` and `TabBtnHart_Click`. It records the user's choice in three handlers. `btnHart_Click` sets `TransmitterType.Hart` and reads the process type from the radio button's `Tag`. `btnAnalog_Click` sets `TransmitterType.Analog`, sets `HartProcessType.Output`, and takes the shared `TRange` from the tag. Confirming a custom range also sets Analog and `Output`.

The need comes from the shared types. `TransmitterType` now has `Analog` and `HART`; the profile default moves from `Temperature` to `Analog`, and `HartProcessType` gains names like `PV`. The analog choice's process type is now `AO`, which is what "Output" meant here. The tab button's settable state is now `Active` rather than `Focused`. I suspect the reason is that `Focused` collides with the control's own keyboard-focus notion, but that is an inference. The tolerance dialog's `btnBasic`/`btnCustom` move to `Active` in the same way, including the check in `BottomButton_Click`. I want one vocabulary throughout, so I update every use here rather than keep old aliases on the enums or the button.

The risky spot is `btnHart_Click`, which casts the tag through `int` to `HartProcessType`. If the enum's members were reordered or renumbered, the integers stored on the HART radio buttons may now select the wrong variable. That needs a look wherever those tags are assigned. The same concern applies to any persisted values of these enums, since the profile file name also changes to the general transmitter category.

A test should pin down several outcomes. Opening the form with Analog shows the analog panel with its tab active, and opening it with HART shows the HART panel with its tab active. Clicking each tab swaps both the panel and the active flags. An analog pick returns Analog, `AO` and the very same `TRange` object from the table. A HART pick returns HART and the process type encoded in the tag. A confirmed custom range returns Analog and `AO`.